On the side-shift page, if I type an input error range, a sample distance or a pulse length and then untick the side-shift sensor, the page reloads and those values jump back to what they were. Edits made before unticking should stay, so that input is not silently lost.

In the side-shift user control, most handlers write into the active machine's Sideshift settings right away. The numeric fields numSS_RangeMin, numSS_RangeMax, numSS_SampleAfstand and numSS_PulseLengte have no handlers, so their values only reach the settings in ValidateSideShiftSettings. When chkSS_HasSensor is unchecked, the handler clears chkSS_HasAutoCenter and then calls SetLabels, and SetLabels reloads every field from the settings. The not-yet-stored values are therefore overwritten by the old ones. The simplest fix is to copy those four fields into steering.Settings just before SetLabels, with the same scaling ValidateSideShiftSettings probably uses: the range and sample distance divided by 100 as floats, and the pulse length as an int. I would rather do that than wire up handlers on every field, which would change when the settings get written. I also need to update the constructor comment that says these fields are copied only in validation.

The test is a new fact in ConfiguratorTests. It sets HasSensor to true, loads ucSideShift, sets numSS_RangeMax to 70 and numSS_PulseLengte to 500, then unticks chkSS_HasSensor. It asserts that both controls still show 70 and 500 after the reload.